When a received file model or setting model is turned back into its database row, the result does not match what the publish script produced. A file's date is read with the process culture, so a package date like "05.03.2024 10:00:00" gets the wrong day and month under en-US. A setting's name and value keep their doubled single quotes. Received rows should round-trip faithfully whatever culture the server runs in.

The file-model mappers (NewFL_FILEFromFileModel, FileModelToFL_FILE and the others) set FL_Date with DateTime.Parse(model.date). That reads the text in the current culture, unlike ParsePackageDate. Under en-US, "05.03.2024" becomes May 3 rather than 5 March. The setting mappers copy name and value straight through, so a value that arrived escaped as "O''Brien" stays doubled in the entity. I'll try ParsePackageDate first and fall back to DateTime.Parse only when it returns null. That keeps any text the mappers could read before still readable, rather than making unreadable dates start failing differently. For settings I'll unescape name and value. In PSetting that goes through SqlScript.Unescape. The DTO copy does the plain "''" to "'" replace with null-propagation, so null names and values still pass through.

The test should pin the process culture to en-US and restore it in a finally block. Both NewFL_FILEFromFileModel and FileModelToFL_FILE on "05.03.2024 10:00:00" should give 5 March 2024 10:00. A setting model built from an entity holding "it's" and "O'Brien" should map back through SettingModelToSET_SETTING and NewSET_SETTINGFromSettingModel with the single quotes intact. That last check depends on the model constructor holding escaped text, and probably it does. I'll place the assertions in the existing publish test, before the all-or-nothing check.